The list filters match too much. Typing a word that happens to be a property name, such as "damage", matches every item, because the search also looks at field names and JSON punctuation rather than only at the data. Filtering should match only on the items' actual values, so that searches give useful results.

Today DoesMatch serializes the whole object with JsonConvert.SerializeObject, lower-cases the string and looks for the filter anywhere in it. That text includes every property name, plus braces, quotes, colons and commas. So any filter that appears in a key matches every record, and a filter that spans a key and its value can match too. The same pattern sits in several other data classes. They need the same fix, including the to-do item with its "!done" shortcut.

I keep the JSON route rather than listing properties by hand, because it still runs the getters (so translated texts are searched) and still respects JsonIgnore (so CompareTo and the partner weapon stay out). I build a JObject and test each top-level property value on its own, rendered with Formatting.None. Caveats: strings keep their quotes, so a filter containing a quote may still match at the edge of a value. Nested objects or arrays still include their inner keys. Booleans and nulls render as true, false or null, which the to-do comment relies on for IsDone. Numbers such as capacity and cast time stay searchable. Tests should pin down that a bare property name no longer matches, that value substrings still match regardless of case, that an empty or null filter matches everything, and that JsonIgnore properties stay excluded.